The appointment calendar now has a compact day view and an agenda view. With either one selected, no appointments appear. Moving the selected date does not refresh them either. Compact day should load and reload appointments the same way the week view does, and agenda the same way the multi-month view does, so users see their appointments in these views.

The view code has two switches over the calendar's view mode. One decides whether a date change moved into a different period and needs a reload. For Week it compares GetWeekOfYear and Year. For Months it compares Month and Year. The other switch, on a view mode change, calls LoadDataWeek, LoadDataMonth or LoadDataMonths with the selected date, or today when none is set. The new CompactDay and Agenda values fall through both switches, so nothing gets loaded for them.

Compact day shows one day, and a week's data covers it. The week rollover rule is also right for it. Agenda spans a longer range, which fits the multi-month loader and its month and year rollover rule. So I'll add both as fall-through cases on the existing labels instead of writing new loaders. I still need to check that the enum and the view templates define both modes. A test should switch to each mode and confirm the matching loader runs. It should also move the date across a week edge for CompactDay and across a month edge for Agenda, and check that a reload happens.